ConditionalAttributesCollection is hard to read because its internal names say little or mislead. The field holding the chart's per-point attributes is called "main". The suspend counter is called "suspense". A helper's name ("InvalidateNotAff") is unclear. Local variables are abbreviated to "ea" and "ca". Anyone maintaining how conditional attributes get mapped onto points has to decode these first. I want the internals renamed to say what they hold and do. There should be no change in behaviour and no change to the public surface, such as the constructors, SuspendUpdate/ResumeUpdate, Clear or ShowInLegend. The surrounding chart code is getting the same naming cleanup.

The class matches each data point against its ConditionalAttributes entries. Find walks the collection and stores the index of the first entry whose MatchesData returns true into the event args. UpdatePointAttributes then raises OnConditionalAttributes on the chart, so handlers can override the result. After that it writes either the matched entry or null into the point attributes collection at the resolved series and point. The target of that write is a field named "main". It is set in the constructor and rebound in BindPoints to the chart's Points. Recalculate, Clear and both removal overrides clear it. None of that is hinted at by "main".

I rename "main" to pointAttributes, which is what the field is: the PointAttributesCollection that receives the assignments. The constructor parameter gets the same name, so "this.pointAttributes = pointAttributes" reads the way it should. "suspense" becomes suspendCount. It is a nesting counter: SuspendUpdate increments it, ResumeUpdate decrements it, and Active requires it to be zero. In Find and UpdatePointAttributes the "ea" args object becomes args and the loop variable "ca" becomes condition. The locals first, last and index already read fine, so they stay.

The private InvalidateNotAff only calls Repaint with the Series and DataLegends flags. I name it RepaintSeriesAndLegends so its two callers state the effect directly: the ShowInLegend setter, and Recalculate when showInLegend is set. I considered inlining the Repaint call at both sites instead. A named helper keeps the pair of flags in one place, which matters because Recalculate already repaints DataLegends separately right after it.

These names are private or internal to this class, so the rename should stay inside the file. Two things still need a look. Reflection, designer code or serialization could key off field names, so I will search for the strings "main" and "suspense" across the project. I will also check that no other class refers to the old method name. The IPersistable path calls Serialize(fWrite), and I will check that it does not persist these fields by name. The public names (SuspendUpdate, ResumeUpdate, Clear, RemoveAt and the ShowInLegend property) stay untouched, so callers and designer files are unaffected. The same kind of cleanup is going on in the chart's point-selection code, where objAttr becomes dynamicSeries and muFirst becomes previousMultiMask. I will keep this file to plain renames in the same spirit.

The edge cases are about not disturbing logic during the edit. The null checks on pointAttributes in Clear, RemoveAt and the other removal path must survive, because the parameterless constructor passes null and BindPoints only assigns when Ambient is set. The index bounds check in UpdatePointAttributes, index >= 0 and then index < Count, must keep falling through to the null assignment. Active must still test the counter against exactly zero.

No new behaviour needs tests, but existing coverage should pass unchanged. One test should assign matching conditions and verify that the expected entry lands in Points for a matching point and null for a non-matching one. Another should suspend updates and confirm that nothing is recalculated until resume. A third should remove the last condition and confirm that point attributes are cleared. A build plus those checks is enough to show the rename is purely cosmetic.